Character lane handling in the character controller has three problems. First, passing a lane number equal to the number of characters (for a tap, hold, synchro tap, pomp effect, turn or select) gets past the bounds guard and throws instead of being ignored. Second, skill icons added to a lane do not lay themselves out straight away. Third, the character-root move animation can stop just short of its target x positions. All three should be fixed: out-of-range lanes are ignored quietly, new skill icons are laid out at once, and the roots always end exactly on their targets.

Every per-lane entry point on OtoCharaController guards with `charactors.Length < line` before it indexes `charactors[line]`. That check rejects lanes strictly past the length and lets `line == charactors.Length` through. The very next access then reads one past the end of the array. The comment in ActivateTapAnim already says this. The fix is to change the comparison to `<=` in ActivateTapAnim, ActivateHoldAnim, ActivateSyncroTap, AcitivatePompEffect, TurnChara and SelectChara, so all of them reject the same set of lanes. I'll also correct the ActivateTapAnim comment so it describes the new behavior. Negative lanes are still not guarded. I'm leaving that alone because the change is about the off-by-one at the top end.

In the skill icon loop, AddSkillIcon puts an icon under `skillIconRootTrans[lineNo]`, but nothing tells that root to re-layout. The icon therefore probably sits in the wrong place until something else triggers a reposition. Right after adding it, I'll call RepositionNow on that root. The element can be null, so I'll check for that first. I'm not adding a length check on skillIconRootTrans here: the existing comment says the array must be long enough for every target lane, and that contract stays as it is.

The move coroutine interpolates while `nowTime < moveTime`. It computes the ratio as `nowTime / moveTime` and then adds `Time.deltaTime`, so the last frame it applies always has a ratio below 1, and the roots end slightly short of `moveTos`. I could clamp the ratio and run one extra iteration, but the simplest and most robust fix is to snap each `endMoveTrans[i]` to its `moveTos[i]` x once the loop ends. Its y and z stay as they are. The snap must happen before the `charactors != null` block that follows, so later logic sees the final positions. I'm assuming `moveTos` is at least as long as `endMoveTrans`, since the loop already uses both together; that is worth checking.

Tests should cover these points. Calling each lane method with `line == charactors.Length` returns without an exception, and `Length - 1` still works. After the move coroutine finishes, each root's x equals `moveTos` exactly, even when `moveTime` is not a multiple of the frame delta. Adding a skill icon triggers a reposition of a non-null root.